Accounting > Reprint reconciliation does nothing today because the menu item has no handler. It should open the card-terminal reconciliation reprint screen from module 032 and print the chosen receipt on the default printer. Staff need this to recover a lost or faded terminal reconciliation.

Right now mnuReprintReconciliation exists in the designer with its text and Visible = false, but no Click handler is attached. Module 032 already has frmReprintReconciliation, and its Print button passes the receipt text to an IPrintReceipt. Nothing implements that interface, so even once the form is wired up there is nothing to print with. I'll follow the pattern of the other openers in this partial class. That means a click handler that wraps an Open… method in try/catch with HandleError, plus a private OpenReprintReconciliation that refreshes and shows the form modally inside a using block. I'll also pass it a new ReceiptPrinter that I write against IPrintReceipt.

The printer sends the text through PrintDocument in a monospace font, because terminal receipts are laid out in columns. It normalises CRLF line endings, treats null as empty, and spreads the lines across pages within the margin bounds. I'll extend the MenuItemReachesItsOpener data with mnuReprintReconciliation → OpenReprintReconciliation so the test pins down the wiring. The item stays invisible; whatever makes it visible still needs a look.